The IGI 2 task classes declare their script parameter types with a mixed vocabulary. The knife task marks its FOV and damage factor as Real32Alt, and its animation and sound names as String. Sibling tasks use other aliases such as Int, Real, Attribute32, QTaskType, ByteArray, Enum and Color. These tags do not consistently describe how each value is actually stored, which makes the metadata confusing and error-prone for anything that reads or writes task parameters. I want the knife task's parameter types normalised to the canonical set, with floats as Real32 and variable-length text as VarString, matching the other weapon tasks.

Right now Igi2KnifeTask describes its parameters twice. The ScriptParam attributes sit on the properties, and the GeneratedScriptParameters array feeds the ScriptParameters override. In both places Trace FOV and Damage Factor are tagged Real32Alt, while Delay (seconds) right next to them is plain Real32. The five animation and sound names (1st Fire Anim, 1st Fire Anim1, 1st Fire Anim2, 3rd Fire Anim, Fire Sound) are tagged String. The backing properties are ordinary float and string. So the Alt variant and the generic String tag add a distinction the class itself never uses.

The broader effort is to collapse the alias zoo onto a small canonical set. Every float becomes Real32, every text field VarString, and every integer-like value Int32 or EnumInt32. The zoom, C4 bomb and weapon-type tasks get the same treatment. For the knife task that means Real32Alt becomes Real32 and String becomes VarString. Traces stays Int32 and Delay stays Real32, so only seven of the nine entries move. I could leave the old names as synonyms in the enum and map them centrally. That would keep two spellings alive and leave the task classes disagreeing about the same field, which is the confusion I'm trying to remove.

The attribute and the array entry for each parameter have to stay in step, including names and order. If the attribute says VarString while the array still says String, any code driven by one rather than the other would diverge. I'll edit both together and keep the order exactly as it is: Traces, Trace FOV, Delay, Damage Factor, then the four anims, then Fire Sound. The reader and writer for VarString probably need a check that they handle these fields the way String and Real32Alt did, since the encoding may differ. Other tasks still using the retired names need the same sweep before the old enum members can be dropped.

A test should load a knife task from an existing script and write it back, asserting that the output is byte-identical. It should also assert that the values land in TraceFOV, DamageFactor and the string properties unchanged. A second check should compare the ScriptParam attributes against GeneratedScriptParameters, so that type and order drift between the two is caught automatically.